If a saved grid layout is handed to the view before its grid has loaded, the view only holds the stream and never applies it. The grid then opens with its default layout and the user's saved columns and settings are lost. A layout supplied early should take effect once the grid finishes loading.

Today SetLayout handles two cases, per its summary comment. If the grid is already loaded, it rewinds the stream to the start and reads it. If not, it only stores the stream in the `layout` field. Nothing ever goes back to that stored stream, so a layout that arrives early, which probably happens when the view is built and then configured straight away, is kept but never applied. I'll hook GridView.Loaded in the constructor, next to the existing DataContextChanged subscription. In the handler, if `layout` is non-null, I take the stream, clear the field first, and then call SetLayout again. Since the grid is loaded by then, that call goes down the rewind-and-read path, so the loading logic stays in one place instead of being copied into the handler.

Clearing the field before the call matters. If Loaded fires again, for example when the control is re-parented, the same stream would otherwise be applied a second time. It also keeps a re-entrant call from seeing the stale field. The summary comment needs rewording to say the kept stream is applied once the grid has loaded. A test should supply a layout before load, raise Loaded, and check the layout was applied exactly once. It should also check that a later Loaded does not apply it again.